Tidy up the profile popup code so it reads clearly. The local variable that holds the supernick update request URL has an unclear, unrelated-sounding name. The instantiation of packet list items and private room list items carries redundant casts to GameObject. Nothing should change in what the popup does; the goal is that the next person reading this code is not misled or slowed down.

In the supernick edit handler, the request URL is built with string.Format into a local called updateMavisurname. The URL carries the command, the new nick and Constants.loginData, and it goes to HTTPController.instance.MakeHTTPGET with OnSuperNickEditResult as the callback. The name does not describe what the variable holds, and its meaning is unclear, so I'm renaming it to path. The URL format, its arguments and the coroutine call stay exactly as they are. The same kind of cleanup is going on elsewhere: Login renames temp to json, and ParallaxMenu renames obj to item.

In the packet list and private room list builders, Instantiate(packetListItem) and Instantiate(PrivateListItem) are followed by "as GameObject". I'm dropping the cast, on the assumption that both fields are typed GameObject, so the generic overload already returns a GameObject. I still need to check the field declarations. If either is a plain Object, removing the cast would break the compile rather than change behaviour quietly. There is no runtime difference to test. A build that compiles is enough, plus a quick manual check that both lists still populate and a supernick edit still reaches the callback.